When a diamond nut is clicked, it can end up resizing a "Shadow" object that belongs to a different plant elsewhere on the board, which corrupts that plant's visuals. The nut should only ever affect its own shadow and leave every other object's shadow alone.

Right now FindShadowTransform in DiamondBallRollComponent walks up the parent chain from the given root to the top of the scene hierarchy. Only then does it run FindShadowTransformDfs. The depth-first search therefore returns the first shadow-named node anywhere under that top object, and that node may sit under another plant entirely. The component then works on that transform, probably scaling it, so a neighbouring plant's shadow gets altered. The fix is to drop the climb to the top and search only from root, so the result is confined to the nut and its children. I'm not keeping a fallback that searches upward when nothing is found locally, because that would bring the same leak back.

For the test, I place a plain plant at a different cell and give it a child named "Shadow". Then I place a diamond nut, give the board enough money, and fire the nut's custom click. After stepping a couple of frames, I assert that the other plant's shadow still has a localScale of Vector3.one.